The hourly mean chart of the graphical demand profile editor gives wrong values. An hour with a constant draw-off shows a mean a little below the actual value, the hourly points can drift off the hour when minute entries share a timestamp, and a draw-off in the last hour, 23:00 to 24:00, is not shown correctly. Every hour of the day should get exactly one point, placed at half past, holding the true mean of that hour's minute values.

Today the loop over OriginalReiheFix closes a block at each index that is a multiple of 60 other than zero. The value at that index is never added, not to the block it closes and not to the next one. Each block therefore sums only 59 values but still divides by 60, so a full hour at constant flow comes out at 59/60 of the peak. That is why the existing test only checks the 07:00 point within 95 % of the peak. The blocks are also counted by index, not by time. If the original series has consecutive points with the same Time, probably step edges, every later block slides off the hour and the final hour is distorted.

My plan is to first reduce the series so that consecutive entries with equal Time keep only the last one. Then I add every value and close a block after each 60th entry, placing the point at the time of index i − 29, the 31st entry of the block. Entries after the last full block still produce no point. The chart control in the views project has the same close-without-adding pattern and needs the same block fix. The tests should require exactly 24 points at hh:30 for a profile running 23:00 to 24:00, a last point equal to the peak, and an exact 07:00 mean.